The block that builds the scrolling chart sheet is hard to read. Locals have meaningless names like objArray5, str4, range3 and range4, and every Excel range type is spelled out with its full interop namespace. That makes it tedious to see which cells get the OFFSET formula, the percent style or the currency formatting and colour scale. I want this section to read clearly, with names that say what each range is for. Its behaviour in Excel must stay exactly as it is now.

Right now the code builds an IF/OFFSET formula in two steps. It first builds an object array from Resources.ShRaschetPlan, then concatenates it into str4. It writes that formula to row 1, columns 2 to 7, through range3. It then sets cell (1,5) to the "Percent" style. Next it writes the same formula into range4, which runs from (2,2) to row 6 at column ((LastColumn - column) + 4L) + Fper + 1L. It gives range4 the "Currency" style and the red-negative number format, and adds a three-colour scale that is moved to first priority. Nothing here is broken. The trouble is that the names hide intent: range3 is the header row and range4 is the data block. The temporary array is also never reused.

I want a rename-only cleanup. I'll fold the array into the string.Concat call and call the result offsetFormula. range3 becomes headerRange and range4 becomes dataRange. I'll use the short Range type in place of the full Microsoft.Office.Interop.Excel.Range. I'm not restructuring the logic, for example by pulling the formula or the formatting into helpers. This block runs right after the scroll bar setup, and a plain rename keeps the review small with nothing to misread. The cell coordinates, the column arithmetic, the style names, the number format string and the AddColorScale(3) and SetFirstPriority calls all stay exactly as they are.

The one thing that needs checking is the short name Range. It only compiles if the file already has a using directive or alias that resolves Range to the Excel interop type. I also need to make sure it doesn't clash with another Range in scope, such as System.Range on newer frameworks. If it's ambiguous, I'll add an alias in this file. To verify, I'll generate the sheet before and after and compare the formulas in B1:G1 and the data block, the percent style on E1, the currency formatting, and that the colour scale is still first in priority.